Several static helpers in the monitor configuration view model build a value, store it in a local variable and return that variable on the next line. This happens in GetInstance and in all the dropdown-list getters for color mode, temperature, ambient light, sense sensitivity, sense time, key lock and command status. The pattern is noise, and code analysis flags it as an unnecessary temporary. It should be cleaned up so that each helper returns its result directly. Behavior and list contents must stay exactly the same. This is part of a wider tidy-up of the same pattern across the project.

Each of these static helpers on MonitorConfigViewModel declares a local, fills it with a collection or object initializer, and returns it right away. GetInstance copies fields such as ColorMode, Brightness, EcoViewOptimizer and KeyLock from `src` into a new MonitorConfigViewModel held in `vm`. The list getters (getColorModeList, getTemperatureList, getAutoEcoViewAmbientLightList, getEcoViewSenseSensitivityList, getEcoViewSenseTimeList, getKeyLockList, getCommandStatusList) each build a List<SelectListItem> in `items` and return it. Nothing touches the local between assignment and return, so the variable adds nothing.

There is no functional bug here. The motivation is readability and silencing the "unnecessary local before return" style of warning. The same pattern shows up in controller helpers that build ColumnViewModel lists and the checkbox dictionary, and in GenerateUserIdentityAsync, so I am treating this file as one piece of that wider sweep. I want the same form everywhere.

The simplest fix is to return the new expression directly and keep the initializer body exactly as it is. I am deliberately not making these lists static readonly fields or caching them. SelectListItem instances are mutable, since a view may set Selected on them, so sharing one instance between requests could leak state between them. Several items also read localized strings from CombinedDataViewModelMessage, so their text depends on the current culture when the method is called. Building a fresh list on every call keeps that behavior, and this change should not alter lifetimes or culture handling. For the same reason, I am not changing return types to IEnumerable or arrays, because callers probably depend on List<SelectListItem>.

For edge cases, I need to keep every Text/Value pair and its order exactly as before. The color mode values such as "22", "23", "52" and "8" are non-sequential. The sense time values run from "0" to "9". Order matters because it is the order the dropdowns show. Some initializers end with a trailing comma after the last item, for example in the sensitivity, sense time and key lock lists. That is legal C# and harmless, so I will leave those alone rather than widen the change. getKeyLockList has trailing whitespace after the initializer's opening line, which goes away naturally as I rewrite that line. I also need to keep the surrounding XML doc comments unchanged.

No other code in this file has to change, since signatures stay identical and callers are unaffected. Alongside this, the wider sweep covers the controller column-list helpers, the checkbox-info dictionary and the identity method. I am also correcting two `see cref` targets in the command constants file that point at a CommandModel type. They should refer to CommandViewModel.CommandType and Computer.CommandStatus, so the doc references resolve.

A test, if one is added, should check that each getter returns a new list instance on every call, with the expected count and the expected Text/Value pairs in order. Text should be compared against the resource strings under a fixed culture. A test for GetInstance should copy a populated source and check that every property matches and that the result is a different object from `src`.